When the pointer rests on the + button of a filter row in the active window, under a real window manager, the window should show the button's tip and keep working as the active window. Today the tip's settings seem to break that, so the window probably stops being the active one when the tip appears. Hovering over a button should never do that.

The filter control's toolTip has every delay at 0, including AutoPopDelay. AutoPopDelay controls how long a tip stays up. At 0, the toolkit probably hides the tip at once and shows it again in a loop while the pointer stays put. Under a window manager, that churn seems to take activation away from the form. Setting AutoPopDelay to 5000 gives the tip a real lifetime and keeps the instant InitialDelay and ReshowDelay. I prefer that to dropping the tips or the instant showing, because the hover help is wanted.

Without a window manager nothing moves activation, so the test needs one. The openbox start-and-wait code lives inline in the DecaProgram test, so I'll move it into a shared internal StartWindowManager and have both tests call it. My test uses its own temp folder per run and kills openbox and deletes the folder in a finally block. It widens the form so the + button is on screen, activates it, moves the pointer to the button's centre with xdotool, pumps events, and asserts Form.ActiveForm is still the form. The existing row copy and remove checks then run unchanged.